In AudioToggle, the local variable holding the UI Toggle component is called `temp`. That name says nothing about what it holds, and it sits next to a method also called `Toggle`. It should get a descriptive name so the setup and interactability code reads clearly. Behavior stays exactly the same.

In two places AudioToggle fetches its UI component with GetComponent<Toggle>() and keeps it in a local named `temp`. The first is the setup path. There it sets isOn from the stored preference, hooks onValueChanged to the class's own Toggle method, and calls OnDeselect. The second is the update path for AudioSelection.Music. It null-checks the component and sets interactable from MusicManager.Instance.PausedForDeviceMusic. With `temp` next to a method named Toggle and the Toggle type, it is easy to misread which is which. I am renaming both locals to `uiToggle`, which keeps it clear of the Toggle type and method.

I am not caching the component in a field, because that changes lifecycle behavior. This is purely a rename. The null check, the listener registration and the deselect call stay as they are. Both locals are scoped to their own method, so nothing outside needs to change. Nothing new needs a test. Existing checks of toggle state and interactability should pass unchanged. I am doing the same cleanup in InvestorManager, where `l` becomes `progress`.